A managed canvas cannot create a native mouse event. ManagedMouseEvent only wraps and releases a native pointer. Callers need to build one from an event type, held keyboard modifiers, position, button and wheel delta, so the event reaches the native renderer with the right type and modifier bits.

ManagedMouseEvent today owns a caldafen.MouseEventPtr* in m_mouseEvent. Release clears it to null so a second dispose does nothing, but the class has no way to create that pointer from managed values. I am adding a constructor that takes ManagedMouseEventType, ManagedKeyBoardModifier, x, y, button and delta. It calls Module1.MouseEvent_create and lets the existing helpers do the conversion: getMouseEventType translates the type into a local MouseEventType through its address, and getKeyBoardModifier maps the flags to the native bit mask. Reusing those helpers keeps the mapping in one place and avoids casting the enums directly.

The modifier is a [Flags] enum, so combinations have to carry through. Control plus Shift must give a mask of 6, and Alt plus Windows must give 9. An out-of-range type such as 99 should probably fall back to MOTION_EVENT, and I still need to check that getMouseEventType does that. A test should pin down the native type, the modifier mask and the coordinates. It should also check that dispose nulls the pointer and that a repeated dispose is harmless.